The keyword and associate-contact rule collections each walk the MailOrganizer settings on their own to find rule keys by suffix, strip the suffix and sort. That logic is duplicated. I want one shared way to list rule keys so both collections stay consistent and future rule types can reuse it.

Today CKeywordRowCollection.Initialize and CAssocRowCollection.Initialize both call GetAllSettings on "MailOrganizer". Each returns early when the result is Nothing. Each loops to UBound(settings, 1), picks names ending in "Keywords" or "AssocContactCount", and takes the key with Left of the length minus the suffix. Each then sorts its rows with String.CompareOrdinal on Key. The loops find keys the same way except for the suffix, so I'll move that into one function in this module. It takes the suffix, reads GetAllSettings for YSUtil_GetAppTitle() and m_section, and returns the keys sorted with StringComparer.Ordinal. That keeps the current ordering. This assumes m_section is "MailOrganizer", which I still need to check.

The collections then loop over the keys. They read each value with GetSetting instead of taking it from the settings array, and drop their own sort. I'm not changing the suffix match, so a setting like "KeywordFolderCount" still doesn't match "Keywords". A test should pin down three things: the keys come back in ordinal order, the list is empty when there are no settings, and a bare "Keywords" name gives an empty key.